The sender factories in this statistics serializer class go by a different name for each kind of value: time trackers, countdowns, floats, vectors, blended floats, single references, reference lists and reference grids. Call sites across the game are inconsistent. Some already call `NetSerializers.CreateSender`, while others use names like `CreateListSender`, `CreateList`, `CreateReference` or an unclear `A`. I want one entry point, `CreateSender`, that resolves to the right factory from the argument types. Every existing caller should keep getting exactly the same sync behaviour, including snap thresholds, extrapolation and change detection.

Each factory in this class builds a `Sender` through `LqFactory.Create` with its own getter, setter, interpolator, extrapolator and change test. The value kind is encoded in the method name: `SyncTimeTracker`, `SyncCountdown`, two `SyncFloat` variants, two `SyncVector` variants, `SyncFloatBlended`, and the three reference factories `SyncReference<T>`, `SyncReferenceList<T>` and `SyncReferenceGrid<T>`. Callers elsewhere refer to these under several other names. Those names do not line up with the declarations, and `NetSerializers.CreateSender<Robot>` is already in use. So the set of names is the problem, not the behaviour.

I will collapse them into a single overload set called `CreateSender` and leave every body untouched. The parameter lists already differ enough for the compiler to pick the right one. `TimeTracker` and `Countdown` are distinct types, and the countdown overload's optional `onChanged` does not collide with anything at two arguments. The float and vector overloads differ in the `ValueFactory<float>`, `ValueFactory<Vector2>` or `ValueFactory<Vector3>` they take. The blended float overload has its own longer parameter list, with a `Sender` source and the `blend`/`target` delegates.

The reference factories are the interesting case. They differ only in wrapping `T`, `List<T>` or `T[,]` inside `ValueFactory`. With an explicit type argument, such as `CreateSender<ShopItem>` passed a `ValueFactory<List<ShopItem>>`, only the list overload fits. With inference, as in the `WagonCoupler` call that passes a `ValueFactory<Wagon>`, only the single-reference overload can infer `T`. I could have kept distinct names for the reference kinds to avoid relying on this. But callers already expect one name, and the signatures are unambiguous, so one overload set is cleaner.

There are edge cases. The two float overloads differ only in the `forceChange` delegate, `Func<bool>` against `Func<double, bool>`. A zero-parameter lambda picks the first, but a method group or a delegate with an unclear shape could become ambiguous, so I need to check each float call site. Some callers also pass an explicit type argument to what is now a non-generic overload, such as `CreateSender<Vector3>` for a velocity and `CreateSender<float>` for a rotation. I still need to confirm which overload those actually bind to, rather than assume the vector or float one. I also need to check that nothing else in the project declares a `CreateSender` that would join the overload set unexpectedly.

Beyond the declarations, the doc comments that mention `SyncCountdown` by name need rewording, including the one on `ReadBoolFloatPair` and the summary of the countdown variant that does not clamp. That variant now says "Like CreateSender", which no longer clearly points at the countdown overload. I should probably name the countdown overload there explicitly. Every caller under the old names has to be updated too: the list, reference and float call sites in the screen, cow, coupler, track piece, speed gauge and train initializers, plus any others in the project.

Tests should pin down overload binding and unchanged behaviour. For each call site, the resulting `Sender` should come from the intended factory. The float overload with `Func<bool>` should still snap above a difference of 7, the one with `Func<double, bool>` above 5, and the blended one above 6. Both vector overloads should still snap above a squared distance of 10. The reference list and grid should still map null entries to -1, and a single reference should leave the value alone when the id no longer resolves to `T`.